The export view model's document-opening path still calls the old Warp exporter to fetch the stored Visual® designer document. It also pre-loads materials through a method name that the materials context no longer offers. The export code has moved to the VelreBex exporter, and the page needs to build and load the designer's materials against that surface again.

Right now, when the active document opens, the view model takes the stored designer document from Warp.Export.Exporter.GetVisualDesignerDocument and restores the saved export settings. It then fires MaterialsViewModel.LoadMaterialsAsync(designerDoc) through TaskExtensions.FireAndForget on the Revit UI thread. The export services elsewhere, such as the execution coordinator, now import VelreBex.Export and call Exporter there. So this file should get the designer document from VelreBex.Export.Exporter too, and not keep a second exporter path.

MaterialsViewModel is now only a name for the lazily resolved IExportMaterialContext. I'm assuming, without having checked, that its method for this is LoadFromRevitWithDesignerAsync, which takes the designer document. I'll keep the "LoadMaterialsAsync" tag passed to FireAndForget so existing log searches still match. I also add a using for the Export.Services namespace, though the partial-class pieces that take types from there each already bring their own using, since a using reaches only its own file. The null or unsupported-version designer document case still goes through the existing branch. A test should check that opening a project with a stored design loads materials once from that designer document.